Several scripts use cryptic one-letter or vague local variable names, such as `w` in `RenderAttack`, `a`, `num` and `trans` elsewhere. This makes the crewmember and weapon handling hard to read and maintain. The locals should get descriptive names, and gameplay behaviour must stay exactly as it is.

In `RenderAttack`, the component fetched from the parent's "item"/"image" child is held in a local called `w`. It is used once more, in the melee branch, where `itemHeldByParent.Damage` is copied into its `meleeDamage` before `CustomMeleeAttack` starts. The name says nothing about what the object is. Renaming it to `weapon` makes that branch read plainly. The class is already `Weapon`, so a shorter abbreviation would add nothing. Renaming only the local keeps the field, the method signature and anything other scripts reference untouched.

This is a pure rename, so behaviour should not change. I still need to catch every use of `w` in the method so nothing stale is left behind. The same cleanup applies to other scripts with similar locals: `a` becomes `index`, `num` becomes `cid` or `numCrewmembers`, `trans` becomes `spawnPosition`, and `crewmemberPrefab` becomes `crewmemberToRevive`. Compiling is the main check. A quick melee swing should confirm damage still comes from the held item.